The generated Ebx SDK classes pass an explicit cast, `(System.Type)null` or `(global::System.Type)null`, as the third argument of every `EbxFieldMetaAttribute` usage. This is noisy, it is inconsistent between the two spellings, and it clutters thousands of attribute lines. The attributes should use a plain `null` there and keep their meaning unchanged.

Right now each property's `EbxFieldMetaAttribute` passes its type argument as a casted null. Some files spell the cast `(System.Type)null` and others spell it `(global::System.Type)null`, so the same attribute reads two different ways across the SDK. I believe the cast isn't needed. My guess is that the constructor has only one overload whose third parameter is a `Type`, so a bare `null` should bind the same way. If a second overload exists with a reference type in that position, dropping the cast would make the call ambiguous. That would fail at compile time rather than silently change behaviour, so before editing I need to check the attribute's constructors.

The edit is purely mechanical. Type id, offset, the array flag and array type id all stay the same, including whether the offset carries the `u` suffix. That includes cases like `MetaMorphWeights.Weights`, which passes `true, 24883`. The same substitution has to go through every generated Ebx file, both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. The generator that emits these attributes probably needs the same fix so regenerated code doesn't bring the cast back. A build of the SDK is the main check. A reflection test that reads a few fields' `EbxFieldMetaAttribute` values and confirms the type is still null and the other arguments are unchanged would pin it down.